Tapping save twice quickly on the new hazard control screen can start a second save while the first is still running, which probably creates duplicate controls. A repeated tap should be ignored until the current save finishes, as the update action already behaves.

Right now the constructor builds SaveNewControlCommand as an AsyncCommand with allowsMultipleExecutions set to true, and the comment above it openly says a second tap can start another save before the first completes. UpdateCommand, built a few lines later, already uses allowsMultipleExecutions: false. So the only thing that differs for save is this flag, and double taps probably run SaveNewControl twice and insert the same control twice.

The simplest fix is to pass false, matching UpdateCommand, and reword the comment so it matches the new behaviour. I'd rather not add a busy field or guard inside SaveNewControl, because the command can already block a second run itself. SaveNewControl itself stays as it is. A test should start SaveNewControlCommand, fire it again before the first run finishes, and check that the save runs only once. It should also check that the command can be run again once the first save is done.